The courseware data classes only ever read their settings from tab-separated text, yet each still carries hand-written code to turn the data back into text. The write-back path, which I believe is never used, should go, so each format lives only in its parser.

Today ActionData and its nested Data both override ToString. Data builds a line from m_AnimName, m_AudioIndex, m_EffIndex and one tab per m_CamData entry. ActionData joins its m_ActionDatas through DataText.Join. The static Convert methods do the reading. Every line format therefore lives in two places, and the writer can drift from the parser without anyone noticing. I am removing both overrides here and the matching ones in the sibling data classes. The format comment stays, because it now documents what Convert accepts.

Before removing them I need to search for anything that relies on these strings, since that is where the risk lies. That means explicit ToString calls, string concatenation or interpolation in logs, and any other use of DataText.Join on these arrays. Those would silently fall back to the default object text, probably just a type or object name, instead of failing to compile. If DataText.Join loses all its callers, it probably needs a look too. A test should pin down that Convert still parses a line like "Run\t0\t-1\t0,30,0,0,-1,6" into the same fields.